In the list editor, there is currently no way to clear a property to an empty list. If every row is blank, Apply refuses to do anything, because a blank row counts as an invalid number. Pressing Delete in a row that still holds text also does that row's delete action rather than just editing the text. Users need blank rows alone to apply as an empty value, and Delete to behave normally while a field has text.

Right now Apply returns early when _draft is empty. It also returns early if any entry fails IsValidNumber after NormalizeDecimal. A blank string fails that check, so a draft made only of blank rows can never be applied, and the user cannot clear the property. I want to add one exception: when every entry in _draft is null or whitespace, skip the per-row check and pass an empty string to _applyText. A blank row sitting next to real values should still block the apply, since those mixed cases are probably mistakes. An empty _draft still returns early as before. The follow-up re-read of the component's actual value stays the same, so whatever the component does with "" is what the user will see. I also need to update the comment in ApplyRowColor, because blank rows are no longer always refused. The white colour for blank rows stays, and it now fits the all-blank case.

The Delete key handler currently catches Delete in any row, marks it handled and runs _onBeforeInteract before its row action. That stops forward-delete from working inside text. I'll limit it to rows where tb.Text is empty, so Delete only acts on a row once the row has nothing left to edit. Tests should cover these cases: all-blank rows apply "", a mix of blank and numeric rows still blocks the apply, comma decimals are still normalised, and Delete in a non-empty row edits the text.